When the calculation-method lists or the plugins list are opened from the ribbon, the Fermer button does not reliably sit at the right-hand side of the bottom panel. Each child list can place it somewhere else, and on some it can end up partly outside the panel. Fermer should always be fully inside the bottom panel, aligned 12 px from its right edge, and should close the list.

In the base list form (frmListeRoot), OnLoad only decides which actions are offered. It hides Nouveau and Supprimer when the child list does not override Action_Nouveau or Action_Supprimer. The position of btn_Fermer is left to whatever each derived list's designer gives it, so frmListeMethodesCalcul and frmListePlugin can put it in different places. Fixing each child's layout would be brittle, because every new list would need the same care. So I set the position once in the base OnLoad: btn_Fermer.Left = pan_Bas.Width - btn_Fermer.Width - 12, which puts it at the right whatever position the child gave. I'll also update the summary comment so it states this rule. One risk to check: if pan_Bas resizes later, a fixed Left won't follow it, so the button's anchoring probably still needs a look.

The test should open both calculation-method entries (rbtConfiguration_MethodeCalcul_1 and _4) and rbtConfiguration_Plugin through the ribbon helper. For each form it should check that btn_Fermer.Bounds lies within pan_Bas.ClientRectangle and that its Right equals pan_Bas.Width - 12. Only then should it click the button and confirm the form is no longer visible. The test passes only if all three forms are closed, in order: two frmListeMethodesCalcul and one frmListePlugin.